The brand palette defines its yellow twice: `Gold` repeats the same RGB values as `Yellow` as a separate literal. If someone retunes the brand yellow, `Gold` quietly drifts out of sync and surfaces that use it show a different shade. There should be one source for the brand yellow.

Right now the static palette class declares `Yellow` as Color.FromArgb(247, 207, 10) and then, on the next line, declares `Gold` as a separate Color.FromArgb(247, 207, 10). They match today only by copy. Any future edit to `Yellow` would leave `Gold` behind. The simplest fix is to initialise `Gold` from `Yellow` and keep both names, so existing callers of `Gold` probably need no edits. I could delete `Gold` and point its users at `Yellow`, but that touches every call site for no visible gain. Keeping a named alias also leaves room for the two to split on purpose later.

Initialisation order matters. Both are static readonly fields on the same class, `Yellow` is declared on the earlier line, and static initialisers run in textual order. So `Gold` reads an already set value, not the default colour. Color is a struct, so `Gold` holds a copy, which is fine for readonly fields. A small test should check that `Gold` equals `Yellow` and that both still have the ARGB value 247, 207, 10.